When I pick an image for an account that has an uppercase extension, such as photo.PNG or IMG.JPG, the picker rejects it even though it is a normal image file. Files with upper or mixed-case extensions should be accepted the same as lowercase ones.

After a file is chosen, the code takes Path.GetExtension of dialog.FileName and checks whether any entry in allowdFiles equals "*" plus that extension. The entries are "*.jpg", "*.jpeg", "*.png", "*.gif" and "*.bmp". The plain Equals call is ordinal and case-sensitive, so ".PNG" or ".Jpg" fails the check even when the dialog filter lets the file through. The comment above the list states this restriction, so it has to change along with the comparison.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals. I prefer that over lowercasing fileExtension, because ToLower depends on culture and adds a conversion step. The list and the file-size branch after the check stay as they are. A test should show that ".png", ".PNG" and ".Png" are all accepted, and that ".txt" and a file with no extension are still rejected.